The driver state classes refer to the player's vehicle through an unclear field name, wmh1_0 (and wmh1 in the auto states), and the auto states also use meaningless locals such as num, num2 and num3. This makes the drift logic hard to read and maintain. Give these readable, descriptive names without changing any behaviour.

SensorStateDI starts a drift in OnEnter, records the starting body angle, and in Update lerps BodyRotationAngle toward SensorStateDH.TargetAngle of carSteer over STATE_DURATION. It does all of this through a field called wmh1_0, a name that says nothing about the object behind it. The same name recurs in the other sensor and screen states. The auto states use wmh1 and generic numbered locals. The fix is a pure rename: I refer to the car as car here, which is probably a member on AbstractDriverState, since every subclass uses it. The auto states appear to use Car instead, and I still need to check how the two relate.

Because this is a rename, the lerp, the StartDrift call and the time bookkeeping stay exactly the same. Every subclass has to switch together or the build breaks. That includes the auto states, where I also rename locals such as anglePerMeter and sideRatio and drop redundant casts. The test only needs to confirm that drift behaviour is unchanged, for example that BodyRotationAngle reaches the target at STATE_DURATION.